Every screen capture leaks GDI resources. The full-screen bitmap and the Graphics object drawn onto it are never disposed, so repeated captures build up handles and memory. That can exhaust GDI objects or make later captures fail. Each capture should release its temporary resources promptly.

Right now the capture routine allocates a Bitmap the size of the primary screen and gets a Graphics from it with Graphics.FromImage. It calls CopyFromScreen into that bitmap, then builds a second, resized Bitmap from the first and returns it. Nothing ever disposes the full-size bitmap or the Graphics. Both wrap unmanaged GDI+ handles, so they hang around until finalization, and a helper that captures often can run out of handles.

I'll put both in stacked using blocks and create and return the resized bitmap inside them. The resized bitmap has to stay undisposed because the caller owns it, so it must not go in a using. Returning from inside the using still disposes the temporaries, and so does the existing catch path when an exception is thrown. A test should run many captures in a loop and check that the GDI handle count stays flat. It should also confirm the returned image has the requested width and height and can still be used after the method returns.